Calling Load() on a ProspectLookup record does not fetch that prospect. Its filter has no condition, so it pulls back whichever row comes first rather than the row matching the record's Prospect_ID. On top of that, the accessors that expose a record's original (pre-edit) values read the wrong positions in the row: Prospect_Number returns the value at position 0, Prospect_Name returns Prospect_Number's value, and so on. Load() should return the prospect whose key is set on the record, and each original-value accessor should return its own column, so change tracking and comparisons are correct.

Right now the parameterless Load() override builds a new SqlWhere and passes it straight to DataConnector.Load<ProspectLookup> without adding anything. Its own comment says it loads without any condition on the key. A caller that sets Prospect_ID and then calls Load() therefore gets whatever row the query happens to return first, probably not the one they asked for. Nothing about that is intended behaviour for a key-based load.

The fix follows the pattern the class already has. Cols.Prospect_ID names the key column and Vals.Prospect_ID holds the record's current key value, so I chain where.And(Cols.Prospect_ID, "=", Vals.Prospect_ID) onto the SqlWhere before handing it to the connector. I pick the current value rather than the original one, because Load() is about reading the record the caller has pointed at, not the one it was first loaded as. I also fix the comment so it describes the key filter.

The second problem is in the nested class whose accessors return original values through _t.DataRow[i] and _t.SetValue(i, value). The indices are packed from 0 upward: Prospect_Number is 0, Prospect_Name 1, Sales_Person_ID 2, Website 3, Historical 4, and so on up to Sales_Person_Last_Name at 16. That numbering ignores the real column layout. Prospect_ID probably sits at position 0 and is handled elsewhere, and there are columns at positions 3 and 6 that this run of accessors does not cover. Every accessor after each gap reads its neighbour's value. Reading an original value gives the wrong column, and writing one through SetValue overwrites the wrong column, which is worse.

I want to renumber each accessor to its true position and keep the names in place. Prospect_Number becomes 1, Prospect_Name 2, Sales_Person_ID 4, Website 5, Historical 7, Customer_Num 8, Created_On 9, Created_By 10, Updated_On 11, Updated_By 12, Sales_Territory 13, Primary_Ship_To 14, Primary_Bill_To 15, Statement_To 16, Primary_Address 17, Sales_Person_First_Name 18 and Sales_Person_Last_Name 19. I could instead change the row layout to match the packed indices. I won't, because the current-value side, Cols and the SQL column order presumably already agree on the wider layout, and only this block disagrees. I still need to compare these positions against the column definitions and the current-value accessors, and check what lives at 0, 3 and 6 and whether it already has accessors.

For edge cases, if Prospect_ID is unset or DBNull when Load() is called, the filter now compares against that value and probably matches nothing. That is better than silently loading some other prospect, but I should check how DataConnector.Load reports an empty result and make sure the return value says so. Index 19 also has to exist in the row, so the row has to carry at least 20 columns. I should confirm the table definition allocates that many. Otherwise Sales_Person_Last_Name would go out of range.

A test should create or seed at least two prospects, set Prospect_ID to the second one, call Load(), and assert that the loaded Prospect_Number and Prospect_Name belong to that record and not the first. A second test should load a record, change several fields, and assert that each original-value accessor returns the value as loaded for its own column. Prospect_Number, Sales_Person_ID and Historical matter most because they sit right after the gaps. It should also assert that writing through an original-value setter changes only that column.